The by-days chart code still switches on the old utilization role names: UnknownRole, UnplannedBreak, PlannedBreak and Stopped. MEvConstants now defines EMEvUtilizationRoleId with the ZalvaNix names and numbers: Information, Production, InterruptedProduction, PlannedDowntime and NotScheduledForWork. Because the old names no longer exist, the data-point classification in ChtByDaysDataPoint does not compile. The classification should use the current role names so that each machine event record still maps to the same summary time category (Information, UnplannedBreak, PlannedBreak, NotScheduledForWork) it is meant to map to.

When ChtByDaysDataPoint finds a machine event record (mer), it switches on mer.UtilizationRoleId. The result can raise summaryElapsedTimeType from weaker states such as IdleOrNoData, NotScheduledForWork, UnknownBreak or OutOfShift to a more specific category. The enum it compares against has been redefined in MEvConstants to follow ZalvaNix's UtilizationRoleIdEnum. Its members are Information = 0, Production = 1, InterruptedProduction = 2, PlannedDowntime = 3 and NotScheduledForWork = 4. The numbers are stored in the database and must not change.

The fix is a rename of the Case labels, pairing each old role with its new name:
- UnknownRole becomes Information.
- UnplannedBreak becomes InterruptedProduction.
- PlannedBreak becomes PlannedDowntime.
- Stopped becomes NotScheduledForWork.

The Production case keeps its name. The inner Select blocks stay exactly as they are: which summary types each role may override, and what it sets them to. The summary-side enum ChtMachineDaySummaryTimes.ESummaryElapsedTimeType keeps its own names, UnplannedBreak and PlannedBreak, so only the role side changes. I could add aliases for the old names inside the enum instead. I won't, because the new enum deliberately mirrors ZalvaNix, and the sibling files are being moved to the new names the same way (StateEnd becomes StateEndElapsedTime, StateList becomes State).

One thing needs a look: the pairing assumes the old members had the same numeric values as their new counterparts. If Stopped was not 4, for example, stored rows would now classify differently. The comment above the NotScheduledForWork case still says "Stopped records are reported as NotScheduledForWork." I'd reword it to refer to NotScheduledForWork-role records.

A test should feed one record per role value, 0 through 4, starting from IdleOrNoData, and check the resulting summary types. It should also check that a NotScheduledForWork-role record does not override a type outside its listed set.